Two edge cases in the UI and data tests have no coverage. The first is a pause-menu list whose buttons are all set so they can't be pressed. Moving down in it should leave the selector where it is. It should not jump onto a disabled button or fail. The second is a config whose name exists neither as a saved file nor as a shipped bundle. Loading it should report failure. It should not appear to succeed. Both of these can go wrong quietly, so each needs a test that pins it down.

The J31 test already covers the normal UIList behaviour: up and down wrap the selector, left and right turn the volume slider, and confirm plays UIButtonPress and resumes. It never builds a list where nothing can be pressed. I'll add a second menu at the end of the same test, inside the existing try block. It gets a Selector child and two UIButtons at y 100 and 0, each with interactable set to false. After that I add a UIList, send Vector2.down through Events.UIMoveInputEvent, and run one Host.Frame(). The assertion is that the selector's localPosition.y is still 100.

I'm inferring that the selector starts at the top button. If UIList places it some other way on start, the expected value needs a second look. The key edge case is that every button is skipped. A naive "find the next interactable button" loop could spin forever or land on a disabled button, so this test needs to show that the selection simply stays put. The menu is built after the pause list has already closed. That keeps it apart from the earlier assertions, and the finally block still restores MasterVolume.

J37 already checks both paths: with no saved file the bundle is loaded, and when a saved file exists it wins. The missing case is a name that exists in neither place. I'll assert that new ConfigData("NoSuchConfig").LoadConfig() returns false. This guards against LoadConfig quietly building an empty config and returning true. The name must not collide with any real bundle. The comments on both tests should be extended so they describe these extra checks.